When the list of paths is filtered by checking whether each file exists, a slow check is governed by two separate 200 ms limits. The comment says a timed-out path is dropped through the exception handler, but the code actually skips it another way. Each check should have one deadline, and the code should behave as its comment describes.

Right now each path `cp` gets a `CancellationTokenSource` with `CancelAfter(200)`, and the token is passed to `Task.Run`. The code then calls `arr.Wait(200)` with its own timeout and does `continue` if that returns false. So there are two clocks. The token's clock starts first. The `Wait` timeout starts after the task is queued. `File.Exists` never observes the token, so once the check is running, the token expiring does nothing, and the real limit is whatever `Wait(200)` gives, measured from a later point. The comment says cancellation makes `Wait` throw and the catch drops the path, but with `Wait(int)` a timeout just returns false.

I want to wait on the token itself with `arr.Wait(cts.Token)`. That leaves one 200 ms budget that starts at `CancelAfter`. When it runs out, `Wait` throws `OperationCanceledException`, and the existing catch drops the path. I'll reword the comment to match. The catch clause still needs a look to confirm it handles `OperationCanceledException` as well as `AggregateException`. A test should pin down three cases: a check that finishes quickly keeps the path, a check that blocks past 200 ms leaves it out without escaping the loop, and a missing file is never added.